When the panel's Quantities collection is swapped out for another, the quantities already in the new collection never appear, and the old collection's views stay behind. Replacing a single item in the collection does nothing either. The panel should always show exactly what the collection it is bound to holds.

The property-changed callback only moves the CollectionChanged subscription from the old ObservableCollection<CASSYQuantity> to the new one. Items that are already in the new collection get no AddQuantity call, so they never get views. Items in the old collection are never passed to RemoveQuantity, so their views and SelectedChanged handlers probably stay in the dictionary. In Quantities_CollectionChanged, the Replace case is an empty break, so swapping an element by index leaves a stale view in place and the new quantity is missing.

I'll make the callback call RemoveQuantity on each old item after unsubscribing, and AddQuantity on each new item after subscribing. Replace will become a removal of e.OldItems followed by an addition of e.NewItems, which reuses the same helpers the other cases already go through. A test should cover three things. First, binding to a pre-filled collection shows its items. Second, rebinding to another collection drops the old views. Third, replacing one item swaps its view.